The numeric conversion helpers give correct results only when the machine uses a comma as its decimal separator. On other cultures a value like "1,234.56" is misread, and the two-place rounding can change the value. Input should always be read with a dot as the decimal separator and commas as thousands separators, whatever the culture. The text escaping is also broken: entities lack their trailing semicolon, "#" is mangled, and AjustaTextos escapes text twice, so "&" ends up double-escaped. Output must be stable across servers and escaped exactly once.

The decimal and double helpers, including both CDbl overloads, share one pattern. They strip commas from the input, turn dots into commas, and call Convert.ToDecimal or Convert.ToDouble with the current culture. Then they round by formatting with "N2" or "N" plus nCasas and parsing that text back. The existing comments already admit this only works under a comma-decimal culture. On an en-US machine, "1234,56" either fails or is read with the comma as a group separator, giving the wrong number. The round-trip through "N" text adds the culture's group separators and then parses them again under the same culture. That is fragile and can change the value.

The cause is that the parsing depends on the ambient culture. I could swap the dot for whatever the current culture's decimal separator is, but that keeps the dependency and only hides it. Instead I keep dropping commas as thousands separators and parse the rest with CultureInfo.InvariantCulture, where the dot is the decimal separator. For rounding I use Math.Round with the requested places instead of a format-and-reparse trip. I pass MidpointRounding.AwayFromZero because "N" formatting probably rounds halves away from zero, and banker's rounding would quietly change results at .5 boundaries. With that, the nrCasa strings in the nCasas overloads have no use and can go.

For double, Math.Round works on the binary value. A literal like 2.675 may be stored just under the midpoint and round down. That is inherent to double, and callers who need exact cents should use the decimal helpers. Empty input still becomes "0". Anything invariant parsing rejects still lands in the existing catch block, whose behaviour I leave alone. A negative nCasas makes Math.Round throw, and that exception is raised inside the try, so it also goes to the catch.

The escaping method writes "&amp", "&lt" and "&gt" without semicolons. It also replaces "'" with "&#39;" and only then replaces "#" with "&num". That turns the entity it just produced into "&&num39;". I will emit proper entities with semicolons, stop touching "#" so numeric entities survive, and escape the apostrophe once at the end. Ampersands are still replaced first so the later entities are not re-escaped. Double quotes are still stripped, and I keep the comment that says so, since changing that is a separate decision.

AjustaTextos currently calls ValorLinha first, then trims and cuts, and per its own summary escapes again afterwards. That is where the double escaping comes from. I will trim the raw text, guarding null with an empty string, cut it to Lenght, and escape only at the end. Cutting before escaping also stops an entity from being split in half. The cost is that the escaped result can be longer than Lenght, so callers that rely on a hard length limit on the output probably need a look. I also need to confirm that the rest of AjustaTextos escapes exactly once after the cut.

Tests should run the numeric helpers under both a comma-decimal culture and en-US. They should check that "1,234.56" yields 1234.56 in both, that "" yields 0, that a decimal midpoint like 2.345 rounds to 2.35, and that the nCasas overloads honour other place counts. For text, the tests should check that "a&b<c>" becomes "a&amp;b&lt;c&gt;", that an apostrophe becomes "&#39;", that "#" passes through unchanged, and that AjustaTextos escapes "&" exactly once.